Several user-facing messages in the rich client's controls show placeholder text instead of real wording. When no vehicle is selected, the user sees "No vehicle selected message". When the license wait warning appears, it reads "License warning additional wait …" followed by the bare values. The same kind of stub text turns up in the contact/listing configuration labels and warnings. These messages should tell the user in plain language what happened and what to do, such as how long to wait.

In CtlMessages, several constants still hold text that looks like their own name, among them these two. TAB_VEHICLES_NO_VEHICLE_SELECTED_MESSAGE is "No vehicle selected message". LICENSE_WARNING_ADDITIONAL_WAIT is "License warning additional wait {0} {1} {2}", which simply dumps three format arguments after a label. Judging by the placeholders, {0} is probably a base warning text and {1} and {2} are minutes and seconds. I'll rewrite the wait message so the base text sits first, then a blank line, then "Please wait {1} min {2} s.". The no-selection message becomes the instruction "Select a vehicle first." I'm keeping the constant names and placeholder count unchanged so callers that pass three arguments to string.Format keep working. I still need to check that every caller really passes the arguments in that order, because a swapped order would now show up visibly.

The same cleanup covers SSystemLanguage in the contact view. The listing-config message pairs "{0} listing{1}" with StringSuffixMultipleItem becoming "s", so the caller has to pass the count as {0}, the plural suffix as {1}, and the price as {2}. That suffix has to be empty for a count of one, and I should confirm the calling code handles that case. I'm leaving the odd spellings in identifiers like StringVlaidationSelectOption and LabelWarningUnitPriceInformationNotVailable alone, since renaming them would ripple into other code. Tests should format the wait message and the listing message with known arguments and check the exact output, including the "\r\n\r\n" separator and the singular case.